The sample's result printout skips any alternative whose Value is empty. Alternatives that carry only a location on the page, such as a detected region with no text, never show up. The output should list those too, with their bounding box, so users can see where they were found.

Print writes each field's value, then loops over result.Alternatives filtered by !string.IsNullOrEmpty(a.Value). An alternative that has no text but does have a Line is dropped entirely, even though its position is the useful part. I widen the filter so an alternative passes if it has a value or a non-null Line. For the ones with an empty value, I append the Line's Left, Top, Width and Height, formatted with 0.### because they are probably fractional coordinates.

Alternatives that have text keep printing exactly as before, with no box, so existing output doesn't change. The filter guarantees that an empty-valued alternative has a non-null Line, so reading alt.Line.Left can't hit null. An alternative with both no value and no Line is still skipped. A check should confirm that an empty-valued alternative with a Line prints its confidence, page and box, and that text alternatives print unchanged.